Several local variables in the minister save handler and the unit loading code have names that give no hint of what they hold. One is `secondmidarray`, which holds the minister's loyalty, picture and start-date text boxes. Another is `unitarray3`, which holds the unit text boxes that match the type-specific keys. The comments next to them repeat these opaque names. This makes the key-to-textbox pairing harder to follow and easy to break. I want these locals renamed so each name describes what it holds, with the comments kept in step, and no change in behaviour.

In `btmministersave_Click`, `array` holds the keys "loyalty =", "picture =" and "start_date =". A parallel array of three text boxes, `secondmidarray`, holds txtministerloyalty, txtministerpic and txtministerstartdate. When a row's key in `ministerarray[i, 0]` matches `array[f]`, the value column is set to a space plus the text of the box at index f. The unit selection code does the same with `array` and `unitarray3`. `unitarray3` starts null, and `array` holds only "", so no real key matches before the type line. Once the type line is read, both arrays are filled through `unitarrays` with out parameters. The names `secondmidarray` and `unitarray3` say nothing about what they contain. `unitarray3` also reads as if it were related to `unitarray`, which is the parsed file data, not text boxes. The comments that explain the index alignment quote these names, so the names matter for reading those comments.

I am only renaming locals: `secondmidarray` to `textboxfields`, and `unitarray3` to `textarray`. Every use changes with it, including the three `unitarrays(..., out ...)` calls and the `[f].Text` assignments, plus the comments that mention them. A wider restructuring suggests itself, such as a dictionary from key to TextBox in place of two aligned arrays. That would change more code than this cleanup calls for, so I am leaving it. The other files get the same kind of tidy-up: loop variables `di`, `tempint` and `tempdouble` become `file` and `line`, and `ABOUT` becomes `about`. Designer comments that cite fixed line numbers now say "declared below it" instead.

Since these are local renames, the compiler will flag any use I miss. There is no public surface to update. The edge case to keep intact is the null initial value of `textarray` and the guard provided by the "" key, and the rename leaves both alone. A quick check should confirm that saving a minister still writes the loyalty, picture and start-date values. It should also confirm that selecting land, naval and air units still fills the same boxes as before.